The administrator endpoints check permissions inconsistently. Fetching a single administrator filters on the broad `Permissions.Administrators`, the list endpoint accepts `AdministratorWrite`, and adding an administrator grants scope through `ManageAdministrators`. These should line up with the View/Add/Edit/Delete administrator permission set, so that a role's access to admin records is predictable. The many unused `using` directives in the administrator service files should also be cleaned up.

At present, the single-administrator lookup loads the record with its credentials, binds it to the session's customer, and filters with `FilterGlobalByPermission(session, Permissions.Administrators)`. That flag sits outside the granular set the rest of the service is moving to. The query endpoint lists View, Add, AdministratorWrite and Delete both in its attribute and in its filter. The add path calls `InclusiveAdd` with `ManageAdministrators`. Because these different names are mixed, it is hard to say which role can see which admin. For this lookup I am choosing `Edit_Administrators`, because the record is fetched together with its credentials, which probably feeds an edit flow. For the list I am replacing `AdministratorWrite` with `Edit_Administrators` in both places together, so the attribute and the filter stay in step. I have not checked whether the older flags are still referenced elsewhere. I still need to look before deciding whether they can go away.

One edge case worries me. A role that held only the old broad flag, and not `Edit_Administrators`, would lose visibility here. I still need to look at how existing role data maps onto the new flags. While I am in these files I am also removing the `using` directives they no longer use. A test should check that a session with only `View_Administrators` cannot get a result from this lookup, and that a session with `Edit_Administrators` on the right partition can.